The lookup between simulation item text and id logs its failures with a file-error event ID. That is misleading, because a null argument or a missing simulation item has nothing to do with files. The rest of the code is moving to severity levels on the log call. These messages should be logged as plain errors in the same way, so that log output stays consistent and can be filtered by severity.

Right now both lookup methods, text→id and id→text, call OsLog.WriteMessage with OsEventID.eFileError. They do this in two places: when the argument is null, just before throwing ArgumentNullException, and when no item matches, just before returning the input unchanged. None of these cases is a file error. Other files are switching to OsLog.LevelEnum for their log calls, for example LevelEnum.Information where LogType.Log was used. I'll pass OsLog.LevelEnum.Error in all four calls. A null argument and an unresolved simulation item are genuine faults. Information would hide them, and inventing a new event ID would not match the direction the logging code is taking.

The behaviour stays the same apart from the severity argument. The first match still wins, a null argument still throws, and a missing text or id is still logged and returned as it was. I should probably search for any remaining uses of OsEventID elsewhere, and check whether that overload still exists once the others migrate. A test can pin down three things: a null argument throws ArgumentNullException, an unknown text or id comes back unchanged, and each case is logged at Error level.